Lockstep enemies are not set up in the gameplay scene, so they never move. In that scene, holding the lockstep button should make them advance with the player. A player who instead wiggles back and forth near them should see a hint explaining to hold the lead button, and the hint should go away once they do.

The gameplay host builds its controllers and HUD in code and pools the components it creates. Nothing in that setup creates the lockstep controller, the checker that watches for dancing, or the dancing-help HUD. So a lockstep enemy added through Game.CurrentLevel.AddEnemy just sits there, and no help appears. I am adding those two controllers next to the prop adder. I am also adding a LockstepDancingHelpHUD object on the canvas with a CanvasGroup and a Content child holding the "LockstepHelp" label. Its canvasGroup and contentTF get wired up the same way other HUD references are set, and all three go into the component pool so they are handled like their neighbours.

This file gets an end-to-end test. After waking up, it spawns a lockstep enemy 150 units up and records its head position. It then taps UpArrow and DownArrow alternately three times. The screen should then show the help label's English text. Next it holds Space for two seconds. After that the HUD should be gone from the screen, and the enemy should have moved more than 50 units. Because the test checks both the hint and the movement, a controller that is created but left unwired would still fail it.